The test that checks only the free build shows the ad banner hardcodes the free build's bundle id as a string literal. If the id the game treats as the free version ever changes, this test silently falls out of step with the game and stops covering the free-build path. The test should always use whatever id the game itself recognises as free.

Right now OnlyTheFreeBuildShowsTheBannerAndTheStoreSwapsIt sets StandIn.Settings.BundleId to a literal copy of the free id before reloading the scenes. TSGame.IsFreeVersion compares GetBundleID() against its own literal, so there are two copies of the same string and nothing ties them together. I could expose the id from the game code as a shared constant, but that means reshaping production code just for a test. Instead I'll have the test read src/TSGame.cs, locating it from the test file's own path via CallerFilePath and going two directories up. I'll pull the quoted value that follows GetBundleID() == with a regex. The relative path depends on where this test file sits, so I still need to check it against the real layout.

Edge cases: if the comparison is ever rewritten or reformatted, the regex won't match and Groups[1].Value comes back as an empty string rather than throwing. The test then runs the free-build steps with an empty bundle id, so a failure there may point at the banner rather than at the lookup. I want the test to keep pinning both halves: no AdBinding lines under the default id, and the banner plus the store swap once the id is the one the game treats as free.